The test harness cannot drive the bathroom scene. That scene needs a press that is held and dragged from an on-screen button onto a world object such as the kitten, but today the only helper turns a world point into screen pixels inside a one-frame tap. The minigolf and bathroom scenes should also load by name through the same loading path as the other scenes, so their tests can be written like the rest.

Right now `Toca` projects a world point through `Camera.main` into screen pixels and then presses, runs one frame and releases, all in one body. The projection math is buried there. A bathroom test that presses a GUITexture and then moves the held mouse over the kitten needs those pixel coordinates without the press and release. I'll split the projection out into a protected `Pantalla(Vector3)` that returns a Vector2 (pixels, y up) and have `Toca` call it, so tapping behaves as before. Copying the formula into the test would only invite drift.

Loading is the other gap. `Carga` registers `Escenas` and then calls `Engine.Load`. The minigolf test currently builds its scene by calling `Juegos.Minigolf()` directly, and the bathroom has no scene entry at all. So `Carga` should also call `Juegos.Registra()`, which maps "minigolf" and "bathroom" to their builders, and the server test should switch to `Carga("minigolf")`. Tests should check that a tap on the faucet still hits it, and that dragging the sponge onto the kitten's projected point washes it clean.